Opening a job kicks off a background count of its empty values for the status bar's empty values button. That count runs off the window's thread while the window's thread is also changing the job's cache and save list. The two can race, and tests have to wait on a private task by reflection before they can work on the job. The count should run without that race, and the button should show the right count once the open finishes.

Right now CountEmptyValuesForStatusBar starts a Task.Run. Inside the task it takes m_emptyCountLock, counts the result of GetEmptyKeywordValues() where KeywordStatus = 0 (or gets -1 and logs if that throws), then checks that the owner is still there, the spec is still m_objSpec and the owner is not disposed. If so, it marshals UpdateStatusBarCheckedForEmptyValues back to the UI with BeginInvoke. The trouble is that GetEmptyKeywordValues probably fills the job's cache on that worker thread. The lock only keeps counts from running over each other, not over the window's thread, which edits the cache and save list freely. So the count can run at the same time as those edits. That is why the navigator test polls m_objEmptyValueTask through reflection until it completes.

I will count on the calling thread, the window's thread, and call UpdateStatusBarCheckedForEmptyValues directly. The other option the code suggests is to keep the task and lock every cache and save-list change. That would spread locking across the project for a single status-bar number. Running inline also makes the owner, disposed and replaced-spec checks pointless, because nothing can change between the count and the update. I keep the SyncLock and the -1 fallback. m_objEmptyValueTask no longer has a use, so the navigator test's wait loop has to go. Any callers that might run off the UI thread still need a look.

A test should open a saved job with one empty "Item 2" value. It should read the tooltip body on biEmptyValuesStatus as the open ends, before any further message is pumped, and expect "1 empty value was found in the job. Click to view it."